Every caller of the `EnsureGuidIsNotEmpty<T>` guard helpers has to pass `throw_error` explicitly, even though almost every guard wants to throw on an empty Guid. The common call should need only the value, parameter name and method name, with throwing as the default behaviour.

Both `EnsureGuidIsNotEmpty<T>` overloads, one for `Guid` and one for `Guid?`, take a required `bool throw_error`. When the value is `Guid.Empty` the helper either throws or returns false, and otherwise it returns true. The nullable overload turns null into `Guid.Empty` and hands off to the non-nullable one, so null is treated the same as empty. I want to make `throw_error` optional with a default of `true` on both overloads, so the defaults match and a nullable argument behaves the same as a plain one. I prefer this to adding a separate three-argument overload for each type, because that would double the surface area.

Existing calls that pass the flag keep compiling and behave as before. Optional parameters are filled in at the call site, so already-compiled code in other assemblies, which passes the flag itself, needs no rebuild. I should check that no other three-argument overload elsewhere becomes ambiguous. A test should show that a three-argument call with `Guid.Empty` or null throws, that a non-empty Guid returns true, and that passing false still returns false.